When the Word filter writes a translated document back, each paragraph unit has to land in the writer context of the part it comes from: field, hyperlink, diagram, chart, content control, equation, illustration, signature line, comment, numbering, document properties, footnotes, endnotes, headers, footers or the main body. Today the paragraph route is built with nothing from the container, so it has no way to reach those per-part routes. I want every unit dispatched to the right one. Content nested inside another part must win over the part around it, or nested text is written back in the wrong place.

Right now the bootstrap registers `ProcessParagraphRoute` with an empty constructor, and the comment beside it says so outright: it takes no writer context and holds no state from the container. Just above it, the same method registers a long set of specialised routes. Among them are `RegisterParagraphInGlossaryAndContentControlContextRoute` and `ProcessEquationTranslatableTextRoute`, each built around a writer context, and probably the field, hyperlink, diagram, header/footer and document routes as well. Nothing shown here connects the general paragraph route to any of them. Whatever dispatch exists is either hard-wired inside the route or missing, and the bootstrap cannot control it.

I want the routing table to be built here, where the routes are resolved. Each entry pairs a key with the `Handle` method of a resolved route. A unit is sent to the first entry whose key its default context holds. Order matters because a single unit can carry several keys. Hyperlink text inside a header probably holds both the hyperlink key and "header", and a field inside the body holds "FieldParagraph" and "document". So the keys for things read inside other parts come first: fields, hyperlinks, diagrams, charts, content controls, list items, glossary default text, equations, illustrations and signature lines. After them come comments, numbering and the three property kinds, then footnotes, endnotes, header, footer, and "document" last as the broadest.

That rules out a dictionary. The context-information route is moving to a `Dictionary<string, Action<Entity>>`, which suits it because there the element name is the exact lookup and order is irrelevant. Here I need first-match in a fixed sequence, and dictionary enumeration order is not something to rely on. So I use a `List<KeyValuePair<string, Action<IParagraphUnit>>>`. It also allows several keys to share one handler without trouble. "ListItemType" and "ComboBoxContentControl" both go to the list content-control route. "ContentControlTitle" and "PlaceholderIdAssociatedToContentParagraph" both go to the content-control route, and "header" and "footer" share the header/footer route. This file needs `System`, `System.Collections.Generic` and the BilingualApi namespace for `IParagraphUnit`.

Beyond this file, the constructor of `ProcessParagraphRoute` has to accept the list and do the first-match walk over a unit's default context. Every listed route needs a public `Handle` that takes an `IParagraphUnit`; I still need to confirm each one has that signature. The handlers are resolved when `ProcessParagraphRoute` itself is resolved. So every route it references has to be registered in the container by then, including the ones registered further down. That probably holds because resolution happens lazily inside the lambda, but I should check. Whether those routes are single instances affects whether the paragraph route shares them with other callers, and that is worth a look too.

Edge cases need care. The keys are plain strings with mixed casing: "numbering", "footnote", "endnote", "header", "footer" and "document" are lowercase, the others are PascalCase. They must match exactly what the parser puts into the default context, or units will silently fall through. I also have to decide in the route what happens to a unit that matches no key at all. It should not crash, and it should probably not vanish without notice. That behaviour belongs in the route, not in this list.

Tests should pin down precedence and dispatch. A unit carrying both "HyperlinkSubParagraph" and "document" must reach the hyperlink handler only. A unit with just "document" must reach the document handler. "ComboBoxContentControl" and "ListItemType" must both reach the list content-control route. One test should build the route through the container, so that a missing registration or a misspelled key fails there and not only in a full document round trip.